The Flate-compression helper that every stream writer calls, `ListDirectory`, lives on a class named `StreamType`. That name suggests an enum or a descriptor, not a place that holds compression filters. Callers in redaction, annotations, graphics, transforms and content code find it confusing. The helper should be reachable under a name that says it applies stream filters, and all call sites should use that name, with no change in behaviour.

At present, each place that compresses a PDF stream calls `StreamType.ListDirectory` on a source stream, such as `newVisualImage.ImageStream` or `redactScope.RebuildNode`. It assigns the result to `InternalStream` and sets `Filter` to `FlateDecode`, except in one redaction branch that keeps an existing `Filter`. In this file that happens in two image branches, which also clear `DecodeParms`, and once at the end of the redaction rebuild. The problem is only the name of the owning class. The call does the right thing, but `StreamType` reads like a type tag. I am moving the method onto a class called `StreamFilters` and keeping `ListDirectory` as it is, since renaming the method too would widen the change. The name `ListDirectory` is unclear, but it is not what this task is about.

Every caller has to move in the same step: redaction, annotation appearance streams, font files, functions, images and the content merge. Callers that need to keep their order (set `Filter` together with compression, or rewind `Position` to 0 before compressing) keep it unchanged. Whether the old `StreamType` stays as a forwarding alias still needs a look. The existing tests should show that compressed output is byte-identical, with `Filter` still set to `FlateDecode`.